The settings and server-push jobs have no tests. Nothing checks that turning off a notification kind in the notification options stores the five switches as the filter string and hides pushes of that kind. Nothing checks that the server's newsupdate, pushtext, pushurl and pushaction storyfmupdate messages reach the user. We want both covered, with news shown only once. These tests start the app more than once in one test process. Each start must behave like a fresh process, and an app that has been stopped must not reconnect to the servers in the background.

Today each test in this class starts the app with `new RunningApp().Start()`, and J19 starts a second instance on the same servers and data directory. That is enough for playback settings, but J20 and J24 depend on notifications. Those come from RPC notification handlers that the app registers on the client it resolves through `DependencyService`. My understanding is that the client is a single global instance. A later start therefore probably gets a client that still has the earlier app's handlers attached, and one push could be handled by a dead app as well as the live one. So I want one start helper that registers a new `TcpMsgPackRpcClient` for `IMsgPackRpcClient` before calling `app.Start()`, and every test, including J19's restart and J23, should go through it. Resetting the registration in each test by hand would be easy to forget, so a helper is better.

The app shows notifications by writing to standard output. The strings I assert on look like "[notification] title | desc", with " | url" added for pushurl. To observe them I need a small `TextWriter` that swaps itself in through `Console.SetOut`, records every character under a lock, and still forwards to the old writer. Disposing it puts the old writer back. Pushes are handled off the test thread, so the lock matters. A `Count(part)` that splits the captured text is enough to check both "shown" and "shown exactly once".

For J20 I open settings, tap "通知选项", and wait until the top page's binding context is `NotifyFilterViewModel`. Then I tap the `NotifyFilterItem` whose text is "节日问候" in the list. After that the stored `Settings.NotifyFilter` should read "11110", so greeting is probably the last of the five positions. Next I push a greeting and an ad and wait for the ad's line. Waiting on the ad is important: pushes likely arrive in order, so once the ad is visible the greeting has been handled too. Checking for zero greeting lines before then would pass without proving anything.

For J24 I wait for `pq_mark_start` so the session is established. Then I add a news item to the server state, under its lock, and push newsupdate, pushtext, pushurl and pushaction storyfmupdate. I wait until all three notification lines appear and `CurrentChannelId` becomes -2, which probably marks the recent channel. To check the news is shown only once, I count `pull_news` calls, push newsupdate again, wait for another pull, give it a short delay, and assert that "新频道上线" appears exactly once. Waiting for the pull proves the second update was actually processed, not merely dropped.

Starting several apps in one process also exposes a problem in the models code. The connection loop waits out a delay and then connects, even if the app was stopped during that delay. A closed app can then reconnect and register against the servers or the shared client, which makes later tests flaky. After the delay I will check whether `_gatekeeper` is null and return if it is. Cancelling the delay with a token would mean threading one through the loop, and the null check reuses state that stopping already clears. I still need to confirm that stopping does clear `_gatekeeper`.

The tests should pin down the stored filter string, that a filtered kind is never shown while unfiltered ones are, that each push kind produces the right output or channel change, and that repeated newsupdates do not repeat a news item.